Two problems in the timetable listing. After a filter is applied, or after the listing is re-sorted, the selection can land on a hidden row. The chosen train is then wrong or missing, and the Vypsat/Smazat buttons can stay disabled even though a visible train looks selected. Also, a train removed through the Odstranit spoj menu comes back the next time the simulation loads more trains. The selection should always fall on a visible train, and user-deleted trains should stay deleted.

The ZvolenýVlak getter reads only whether SelectedRows has any entry. It takes SelectedRows[0] even when that row is hidden by the filter. After the listing is rebuilt in AktualizujVýpisGrafikonu, the grid keeps its default selection, which is probably row 0. That row may be hidden, or it may be a padding row with no train, since the loop fills PočetŘádkůVýpisuGVD rows and passes null past the end of the list. So after the rows are added I clear the selection and select the first row whose state is Visible, if one exists, before ZměnaVlaku runs. The getter also returns null when the selected row is invisible, so a hidden row never gives a train. In the selection handler, the branch that enables NabídkaGrafikon also needs to enable TlačítkoVypsat and TlačítkoSmazat.

For deletion, OdstraňSpoj only drops the spoj from the current lists. NačtiDále then adds it back from the grafikon. The menu should call a variant that records the number, and NačtiDále should seed its already-added list from those numbers. I keep plain OdstraňSpoj for internal removals. Tests should cover three things: after filtering, the selected row is visible and the chosen train is the expected R 880; after re-sorting, both buttons are enabled; a deleted 880 stays gone after a timer tick.